Two import problems need fixing. First, when a receiving detail line is imported, its inventory item is looked up using whatever barcode was loaded last, not the item on the line itself. Lines can end up matched to the wrong item, or to no item. Second, when a purchase order is imported for a location that has no POs yet, the PO-header step reports failure. The location's first PO is never imported. Each receiving line should resolve to its own item, and a location's first PO should import like any later one, matching how receipts already behave.

The inventory lookup used for receiving details builds its RdbQuery on CompanyCode and bBarcode.ItemNum. The doc comment on the receipt-detail overload says all LoadInventory overloads rely on bBarcode being loaded first. That fits receipt lines, but a receiving detail carries its own ItemNum. Reading the barcode field there means the query depends on whatever barcode an earlier step left behind, which may belong to a different line or item. The fix is to filter on vDetail.ItemNum in that overload and leave the barcode-based overloads alone. I'll also adjust the shared doc comment so it no longer says every overload goes through bBarcode.

LoadPoHeader loads every POHeader for mCompanyAddress[0].LocationId, then returns false when the list is empty. The caller treats false as a failure and stops, so a location with no existing POs can never get its first one. LoadReceiptHeader already returns true whether or not rows come back. I'll make LoadPoHeader behave the same way and return true after the ReplaceRange, and note that in its summary. I could instead change the caller to tolerate an empty list. That would spread the special case around, though, and the two header loaders would still disagree.

The main edge case is anything downstream that assumes mPoHeader has entries, for example by indexing mPoHeader[0] or picking a next PO number from it. With an empty list now allowed through, those spots probably need a look so they handle an empty location rather than throwing. Any caller that used the false return to detect "no POs yet" also needs checking. For tests, I want a receiving line whose ItemNum differs from the most recently loaded barcode, confirming it resolves to its own item. I also want a PO imported into a location with no prior POs, confirming it is created, plus a second PO there to confirm the non-empty path still works.